Bullets fired by other players show up wrong for everyone else. Each time the server's bullet list is read, a fresh copy of every remote bullet is spawned. The copies never follow later position updates, and they stay on screen after the bullet is gone from the server. Each remote bullet should appear once, move as the server says, and vanish when the server drops it. Also, if the buy menu is open when the buy phase ends, the menu closes but the player can no longer shoot. Shooting should work again once the fight phase starts.

The bullet sync reads the "bullets" node under the server and loops over its children. For any key that is neither this player's key nor in bulletKeys, it parses position, rotation and gun. It then calls Instantiate with pistolBullet or rifleBullet and throws away the result. Nothing records which server key an object belongs to. So every poll adds another clone, a clone can never be moved afterwards, and nothing removes a clone when its key disappears.

I'll keep a private Dictionary<string, GameObject> called otherBullets, keyed by the bullet's database key, next to otherPlayers. That mirrors how remote players are already tracked. In the child loop, a key that is already in the map only gets its transform's position and rotation set. A new key is instantiated as before, but the object is stored under that key. Before the loop, I find every tracked key whose snapshot.Child(key).GetRawJsonValue() is null, Destroy its object and remove it from the map. I materialise those keys with ToList first so I'm not changing the dictionary while I enumerate it. A gun other than pistol or rifle still spawns nothing, and that stays as is.

The buy menu is closed in the branch where phase is not "buy": it calls SetActive(false) and clears canBuy. Opening the menu probably turns canShoot off, and this path never turns it back on. So when buyMenu.activeSelf is true I set canShoot back to true before hiding the menu. I only do this when the menu was actually open, so this branch doesn't turn shooting on for a player who is blocked from shooting for some other reason. I'm also moving cam = Camera.main to the very top of Start, right after StopAllCoroutines. That way it is assigned before the child loop and the gun setup, in case anything in between reads it.

The in-game test should write a remote bullet, then change its position to (20, 32). After that there must be exactly one PistolBullet(Clone), and it must sit at the new spot. After the node is removed, there should be no clone left. A non-host test should join during the buy phase and open the buy menu with "b". Then it switches the server to fight with time 30. It checks that the phase label and timer update and that the menu is gone. Finally it fires once and expects the ammo text to read "6|35", which proves shooting was restored.